Installing the scheduled tasks fails when the heartbeat interval is set to 24 hours. The heartbeat task should still be created and should run once a day. The 24-hour value is accepted elsewhere as a valid setting, so choosing it should not break installation.

Right now the installer always creates the heartbeat task with "/SC HOURLY /MO" followed by schedule.HeartbeatHours. AgentScheduleSettings.Parse accepts heartbeat values from 1 to 24, and the File.ini tests save HeartbeatHours=24. But schtasks only takes HOURLY modifiers from 1 to 23, so the value 24 makes task creation fail. That value is the largest setting we allow, yet it cannot be installed.

I could clamp Parse to 23, but that would quietly change what the user asked for, and the tests expect 24 to load back as 24. Mapping 24 to "/SC DAILY" with no modifier keeps the meaning of once a day. Values from 1 to 23 keep the HOURLY form. The sync task stays as it is. A test should check that 24 produces the DAILY arguments and that, for example, 23 still produces HOURLY with /MO 23. That is easiest if building the arguments can be tested on its own.